The enemy scripts use cryptic names that hide what the values are for. There is `ydec` for the scene-dependent height added to the raycast origin, and throwaway locals like `fff` for a spawned muzzle flash. Rename these so each name says what it holds, which makes the line-of-sight logic easier to follow and maintain. Behaviour must stay exactly the same.

In the wall-hidden enemy script, the float `ydec` is set per frame during an active attack. It is 2 in "scene1" and 0.7 in "scene2", and in any other scene it keeps its previous value, which starts at 0. The script adds it to `transform.position` as the origin of the `Physics.Raycast` toward the target, and it prints it. Nothing in the name says it is a ray origin height. The comments already have to explain it. Likewise `fff` is just the instantiated `muzzelFlash` clone that is destroyed after 0.07 seconds. I'll rename `ydec` to `rayHeight` and `fff` to `muzzelClone`, and keep the misspelled `muzzelFlash`/`muzzelFlashPosition` fields as they are. Those are probably serialized in scenes or prefabs, so renaming them would break inspector bindings. The same pattern appears in several other enemy AI scripts, so I'll rename there too for consistency. The scene-specific values and fallthrough stay untouched.

Only private fields and locals change, so no public API or serialized data is affected. The comments that mention `ydec` need updating so they don't refer to a name that no longer exists. The debug `print` calls stay. A test only needs to confirm identical behaviour. The ray origin offset is still 2 in scene1 and 0.7 in scene2, and the muzzle flash still spawns at the flash position and disappears after 0.07 seconds. Everything should still compile with no leftover references to the old names.